Several places load saved timestamps from PlayerPrefs: attendance date, gift box time, enchant stone ad timers, puzzle time. Each repeats the same logic of trying the invariant culture first, then falling back to the device culture for values that older versions wrote. This duplication is fragile and easy to get wrong when another saved timer is added. One consistent way to read saved times is wanted.

Right now each loader, for example in AttendanceManager for SAVE_ATTENDANCE_DATE_KEY, calls DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. If that fails it calls DateTime.Parse with the device culture, because older versions saved in that culture. The same pair of calls is copied into EALobbyUI for three timers and into EAUser for the gift box. In EAUser the comment about the reason for the fallback is missing. I'll move that behaviour into a single Util.ParseSavedTime(string) and have every site assign its result. The callers' existing guards stay as they are: the empty-string check in AttendanceManager and EAUser, and HasKey in EALobbyUI.

The helper has to keep the current order exactly, invariant first and device culture second. Otherwise values saved by older versions could change meaning. If both parses fail, the DateTime.Parse fallback throws today, and I expect that to stay the same. Other files probably need the same treatment, and I still need to check that the now-unused System.Globalization imports are dropped. A test should pin down three cases: an invariant string round-trips, a device-culture string still parses, and a garbage string behaves as before.